The test class for the Kiegészítők window (calculator and notes) repeats the same cleanup in every test. Each one wraps its body in a Try/Finally whose only job is to call Takarít, which deletes the KT_ notes the test created. The boilerplate indents every test one level deeper and hides the steps being checked. A new test that forgets it leaves KT_ files in the app's Jegyzetek folder, and those files can break later tests. Cleanup should happen once after every test in the class, however the test ends. The Nyom helper should also use the shared reflection helper instead of doing its own reflection lookup.

Every test in KiegTeszt today runs inside UI(Sub() ... End Sub). Each body is wrapped in Try ... Finally Takarít() End Try so that the KT_ notes the test writes under AppMappa\Jegyzetek are removed even when an assertion fails. The first test also calls Takarít at the start, before it writes KT_Lista. Most of the others get a fresh window through ÚjKieg and then create notes through ÚjJegyzet. The cleanup logic is identical in all eight tests. Only the assertions differ.

xUnit makes a fresh instance of the test class for each test and calls Dispose on it afterwards when the class implements IDisposable. So I make KiegTeszt implement IDisposable and have Dispose run UI(AddressOf Takarít). That covers every test in one place, including ones added later. Takarít touches files and the form state, and the rest of the class only calls it inside UI, so I keep it running the same way and do not call it straight from the test runner thread. After that I drop the Try/Finally from each test and move the bodies out one indentation level. The statements and assertions stay the same.

I considered a class fixture, but it runs once per class and not once per test, and the KT_ files have to be gone between tests. Otherwise a test like the one asserting that Directory.GetFiles(..., "KT_*") is empty after a Cancel could see leftovers. The explicit Takarít at the top of the first test stays. It protects against files left over from an earlier run that crashed before Dispose could run, and removing it is not needed here.

Edge cases: if the lambda throws, UI presumably passes the failure on, and xUnit still calls Dispose, so cleanup still happens. That matches the old Finally. One difference is that cleanup now runs in a separate UI call rather than in the same one, so any state Takarít depends on has to still be reachable at that point. I expect it is, because it works from the AppMappa folder and the open Kieg form. If Takarít throws inside Dispose, xUnit reports that as a failure of the test, which is acceptable. In the test where k is reassigned to a second ÚjKieg, cleanup does not depend on which window is current, because it goes by file names.

Separately, Nyom currently calls GetType(Control).GetMethod("OnClick", Instance Or NonPublic) and invokes it by hand. The class already calls Hív(Főablak, "Gomb_MouseDown", ...) to reach non-public methods, so Nyom can become Hív(c, "OnClick", EventArgs.Empty). I still need to check how Hív finds methods. If it searches by the runtime type of the control, it has to find a protected OnClick declared on a base class such as Control. Otherwise Nyom breaks for custom controls like NetButton1 or the explorer bar rows. If Hív only looks at methods declared on the exact runtime type, I need to widen its search to walk up the hierarchy.

For verification, the existing tests are the check. They should all still pass, and after the full KiegTeszt run the Jegyzetek folder should contain no KT_ files, including when one test is made to fail on purpose. The Nyom-driven tests, covering the calculator rows, NetButton1 to NetButton8 and the explorer bar rows, show that the Hív path reaches OnClick.